The VU parsing tests only cover two transfer types for each generation: overview and detailed speed. A Gen1 or Gen2 unit download that also carries activities, events and faults, and technical data is never parsed end to end. A regression in any of those sections would go unnoticed, including in the Gen2 record-array framing. I want each VU test to build a full download with all five sections in the normal order and check one meaningful value from each. The values to check are the downloaded day, the inserted card number, the activity, the fault type, the similar-events count and the approval number.

Today there are two VU tests. Gen1Vu_OverviewAndSpeed concatenates a 0x76 0x01 overview and a 0x76 0x04 speed block. Gen2Vu_OverviewAndSpeed does the same with 0x76 0x21 and 0x76 0x24. Each test then asserts the VIN and one speed sample. The activity (02/22), events and faults (03/23) and technical data (05/25) transfers never reach the parser in these tests. They are the sections with the most involved record layouts. The card insertion/withdrawal records hold nested card numbers. Event and fault records carry per-slot card data, and event records also carry a similar-events count. The technical identification has fixed-width strings whose sizes differ by generation.

I want to extend both tests instead of adding separate per-section tests. That exercises the parser's loop over consecutive transfers and its handling of each section's length. A mistake in one section would then misalign everything after it, and the speed and technical assertions would catch that. So I am renaming the tests to reflect the fuller coverage. The speed block moves to VuTreps[3], and technical data goes at index 4.

The Gen1 and Gen2 layouts share most bytes and differ in a few appended fields. So I am writing small builders that take a gen2 flag, in the style of the existing DriverCardFiles helper. Fcn builds a full card number: card type 1, member state 0x0D, a 16-character number, and for Gen2 an extra generation byte. IwRecord wraps that with holder names, card expiry, insertion and withdrawal times, odometers, the previous vehicle's registration and time, and a trailing Gen2 generation byte. EventFault builds the type and purpose, start and end times, and the card-slot block. That block is 72 bytes of zeros for Gen1 and 76 for Gen2. A similar-events byte follows only for events, and Gen2 adds 4 manufacturer bytes. VuIdent builds the identification record. Its approval number is 8 characters in Gen1 and 16 in Gen2, and Gen2 has two extra trailing bytes.

For Gen2, each record array header states a record size. Those sizes must match the builder output exactly, or the parser will misread. The sizes are 131 for the IW record, 90 for a fault, 91 for an event (one more for the count byte), and 126 for the identification. I need to add the byte counts up carefully against the record definitions. The Gen2 sections must also list every array the parser expects, in the right order, each closed by the signature array 0x08. The unused ones are empty (count 0). For Gen1, the counts are explicit U16 or byte prefixes, and the 128-byte signature follows.

The activity change word is U16(0x1800 | 60). The bits in 0x1800 should probably decode as Driving, with 60 minutes as the time. I should confirm that against the ActivityTypeCode mapping in the decoder. Fault type 0x31 is expected to be VuInternalFault, and event type 0x07 is given a count of 1. The Gen1 events section also includes a 9-byte overspeed control block and zero counts for overspeed events and time adjustments.

The assertions should pin down values that only come out right if framing and field offsets are correct. These are the downloaded day equal to Day, and GetCardNumber returning "DF00000012345600" from the IW record. They also include the single activity being Driving, the fault type, a similar-events count of 1, the speed sample 50, and the approval number "e1-84". They also check that VuNotes stays empty, which presumably means the parser raised no complaints.